Damaged tents show their health bar as a second copy of the frame graphic, so the fill looks like a frame and is hard to read. The inner bar, scaled to the tent's current HP, should use the proper fill graphic so players can see at a glance how much HP a tent has left.

In the GameGUI drawing code, each tent whose HP in GameStatus.tentHP is below 48 gets two textures over its position. One is a 96 by 18 frame. The other is an inner strip inset by 4 pixels, 10 pixels tall, with a width of Mathf.RoundToInt(88f*hp/48f), so 0..48 maps to 0..88 pixels, as the comment says. Both calls pass progressBarFrame. The fill therefore repeats the frame art and shows nothing of the HP level beyond its width. The fix is to pass progressBarFront to the inner call, which is probably already declared as the fill texture for this purpose.

The geometry, the width formula and the under-48 condition stay as they are. Only the texture reference changes. I still need to check that progressBarFront is actually assigned in the inspector. If it is not, GUI.DrawTexture gets a null texture and the fill may not draw at all. There is nothing to unit-test here. A visual check should confirm that a tent at 24 HP shows a 44-pixel fill in the front texture inside the frame, and that a tent at full 48 HP shows no bar.